GAEB 90 files do not always contain a project information block. Nothing checks today that importing such a file still produces a usable project with all of its positions. I want that case covered, so the converter does not silently regress for these real-world exports.

The existing GAEB 90 tests read the Kindergarten.D83 sample, convert it and check the exchange phase and structure through AssertKindergarten. Every one of them goes through a file whose ProjectInformation is filled in. The conversion probably reads that block for project-level data, so a missing block is the most likely place for a null dereference. No test covers that path, so I can't be sure the converter handles it.

I'd rather not add a new fixture file. I'll reuse the Kindergarten sample: read it through ReadGaeb, cast it to GAEB_File_90, set ProjectInformation to null, and call Converter.ConvertFromGaeb with default GaebImportConverterOptions. This needs a using for Dravitia.GAEB.GAEB90. The test should check more than "no exception". It should also confirm that the service specification content survives, so I'll assert that RecursiveElements still yields three Position elements. If the test fails, the converter's handling of ProjectInformation needs a look and a null guard.